Building the plumbing database services code raises compiler warnings on the two record collections, StackRecordCollection and EquivalentPipeLengthRecordCollection. Their CopyTo, Count, Clear and indexer members are marked as hiding inherited members, but neither class inherits any such member. Each is a sealed class that only implements System.Collections.IList. The warnings clutter the build and would fail it under warnings-as-errors. The modifier also suggests a base-class relationship that does not exist. These members should be declared plainly, with no change to how the collections behave for callers.

Both collections are sealed and derive from nothing but object, and each implements System.Collections.IList. Yet several members carry the new modifier. In both classes these are the typed CopyTo, Count and Clear. In EquivalentPipeLengthRecordCollection the typed this[int] indexer has it too. In StackRecordCollection I still need to check whether its indexer, outside the regions I am editing, carries the modifier as well.

Object has no Count, Clear, CopyTo or indexer to hide. Interface members are implemented, not inherited, so they are not hidden either. The compiler therefore reports that each member does not hide an accessible member and that new is not required. The fix is simply to drop the modifier and keep public, and unsafe where it is present.

I considered turning these into explicit interface implementations or marking them override. Override has nothing to bind to. Explicit implementation would change the public surface callers use, for example coll.Count. Keeping them as ordinary public members changes nothing at runtime.

There is one edge case to confirm while I'm in here. The public CopyTo(StackRecord[], int) casts this to ICollection and calls CopyTo. That works whether ICollection.CopyTo(Array, int) is implemented explicitly or implicitly elsewhere in the class. A StackRecord[] argument cannot resolve back to the typed overload, because the call is bound through ICollection, which only exposes CopyTo(Array, int). Removing new does not affect that overload resolution, but it is worth checking in the same pass.

A useful test is a clean build of this file with no CS0109 warnings. Beyond that, a smoke test should show that Count, the indexer, Clear and CopyTo on both collections still behave as before.